Clearing the reward and invited-player rows in the invite area goes through a different form of the list-reset helper than other screens use. All call sites should share one plain static calling style, with rows still cleared before each rebuild.

Today InviteArea clears its old cells by calling resetList as an extension on rewardList and on invitedList. UI_FeedExpPopUp calls ListTool.resetList with an explicit GameObject type argument. I am settling on one static form, ListTool.resetList(list), with the type inferred. That is probably because the helper's signature is being reshaped so the extension form no longer fits. I need to confirm this in ListTool itself rather than assume it, and search for other callers still using either older form.

Behaviour should not change. An extension call on a null receiver already passed null into the method, so the static call handles a null list the same way. The existing null guard on invitedList stays, and rewardList keeps no guard, as before. A test should check that re-rendering the reward and invited lists destroys the previous cells, so rows do not accumulate.